The rule-criteria validation in the work breakdown structure code accepts reference type and date type codes that do not exist. A criteria row with an unknown reference type, an unknown date type on a Date reference, or the same problems on its constraint passes without the "not supported" messages (251, 253, 254, 256) when the code is an unlisted number. Invalid rules get through and fail or misbehave later. Any code that is not a real member of its enumeration should be rejected and reported with the existing message.

Each of these checks calls Enum.TryParse on the integer's string form and treats failure as "not supported". The catch is that Enum.TryParse accepts any numeric string that fits the underlying type, even when no member has that value. So a reference type of, say, 999 parses into a RuleCriteriaRefType holding 999, TryParse returns true, and message 251 never fires. The same gap exists for RuleCriteriaRefDateType on a Date reference, for the constraint reference type, and for RuleConstraintCriteriaRefDateType on a Date constraint. As written, the checks only catch strings that cannot be parsed at all, and that never happens for an int's ToString.

I could swap TryParse for a plain Enum.IsDefined test on the integer, which would be enough. But the parsed out variables (eReferenceType, eCriteriaDateType and the others) are declared inline in the conditions and may be used further down in the method, so I would rather keep TryParse and OR in an Enum.IsDefined test. Then the variables stay in scope and assigned, and nothing after the checks needs to change. For the two Date checks the new test has to sit in parentheses with the TryParse. The Date comparison is joined with &&, and without grouping, || would bind the wrong way and raise the message for rows that are not Date references.

On edge cases, if any of these enums were flags enums, IsDefined would reject combined values that TryParse allows. I should probably confirm they are plain value lists, which the comments suggest ("any value defined in the date type enum is accepted"). Zero matters too. The constraint block only runs when nConstraintReferenceType > 0, so a zero constraint still means "no constraint" and is untouched. For the criteria reference type there is no such guard, so zero is rejected unless the enum defines a zero member. That is the intended meaning of "defined". The comment before the first check says an unknown reference type is logged but the later checks still run for the row. My change only widens what counts as unknown, so that flow stays as it is.

Nothing outside this method should need to change. The message numbers and the messages added to moBaton.Messages are the same, and only the set of inputs that trigger them grows. Callers that were unknowingly sending undefined codes will now see errors. That is the point, but it is worth mentioning to whoever owns the data that feeds these rules.

Tests should cover, for each of the four checks, an out-of-range numeric code producing its message (251, 253, 254, 256), and a defined member producing none. They should also cover a non-Date reference with a garbage date type not producing 253 or 256, which guards the grouping. A constraint reference type of zero should skip the constraint checks entirely. Finally, an unknown criteria reference type should still let the later checks run for that row.